In the page code that builds the client-side session script, the local variable holding the signed-in user's username is named `iUsername`. The `i` prefix suggests an integer, which misleads readers. The variable should follow the naming convention for strings used nearby, with no change in behavior.

The method reads `WebContext.Session.User.ID` into `iUserId`, an int, so that prefix fits. It then reads `WebContext.Session.User.Username` into a string called `iUsername`. Next to `strHash` and `strClientScript`, the `i` prefix on a string is simply wrong Hungarian notation. The variable is used in one place: it is passed to `HttpUtility.JavaScriptStringEncode` when the `UserName` field of the `Privitix_Session` object literal is built. I am renaming it to `strUsername` and updating that one use.

This is a pure rename. The emitted script, the encoding and `RegisterClientScriptBlock` all stay the same. The `strHash` line still reads `WebContext.Session.User.Username` directly instead of the local. I am leaving that alone to keep the change minimal. No other file refers to a local variable, so nothing else needs to change. Apart from a compile check, no new test is needed.